OnComplete on DecorData never fires when any room's decor bundle has not been downloaded, so anything waiting on decor data hangs. A room without a downloaded bundle should count as settled, using its default data, so OnComplete fires once every row in ClientRoomData.AllRows is accounted for.

Today, for loaded rooms, `loadedData` is incremented inside the innermost block, the one that reads the row text, deserializes it into `Data[dataKey]` and calls `bundle.Unload(false)`. That block apparently runs only when the bundle is actually available. When a room's bundle isn't downloaded, the counter isn't bumped, so `loadedData` never reaches `ClientRoomData.Instance.AllRows.Count` and OnComplete is never called. The room still keeps the defaults loaded earlier from Resources, so nothing is lost by treating it as settled.

I'll close the inner block right after the unload and move the increment and completion check one level out. Then they run whether or not the bundle was loaded. I need to confirm the skipped path still has its own increment and doesn't reach this point too, or rows would be counted twice and OnComplete could fire early or be missed. I'll also update the counter comment. A test should mix loaded, skipped and not-downloaded rooms and assert that OnComplete fires exactly once.